When the gate address cannot be reached, the client should make exactly three requests, 1.5 s apart, cycling through its configured addresses and wrapping around, and then open the reconnection window. Today the count is wrong, so the startup test should check the exact number.

In HJ_HTTP, each failed request increments nCurConnent, waits 1.5 s, then does nIndex++ and only retries while nIndex < m_HTTPIPs.Length and nCurConnent <= 3. When there is only one address, nIndex leaves the array after the first failure, so the code probably never retries that address. When there are four or more, the <= 3 bound allows a fourth request. I am deriving the index from nCurConnent % m_HTTPIPs.Length, so the lookup wraps instead of running past the end. I am also tightening the bound to nCurConnent < 3, which caps the total at three requests. This keeps the existing retry shape rather than adding a separate counter.

The startup test currently only checks that "/gate_address?channel=1104 failed" appears at least once, so neither bug would show. It should count that message and require exactly 3. A late extra retry could land after Reconnection(Clone) appears. So after the window opens, the test sleeps 4 s, which is longer than a retry interval, before quitting. Only then does it count the failures.